When several license detail rows are queued for deletion, the trade license's details collection is reloaded after every single successful delete. This is wasteful, and refused rows only reappear because the grid refreshes. The details should be reloaded once, after all queued rows are processed, before the grid refresh.

At present, each queued detail that passes its check is removed with ld.DeleteLicenseDetail(), and its result is added to result. Right after that, the code looks up the license via CompList.GetByID(m_APPL), casts it to ITradeLicense, and calls Details.LoadByKey(). So for N deletions the whole details set is reloaded N times. After the loops, gs.Refresh(true) runs regardless of outcome. Reloading inside the loop is redundant, and it also swaps the collection out while later queued rows are still being checked. Those later checks probably read that data, though I still need to confirm how they do.

I'll take the reload out of the per-row branch and do it once after the loops, just before gs.Refresh(true), and update the comment to say so. A side effect is that the reload now also runs when every row is refused. That is harmless and keeps the data consistent with the refreshed grid. A test should delete several queued details with one refused, then check that the remaining details match storage and that the refused row still shows in the grid.